Several test files each reach the program's internal UserDataManager statics by reflection, and several copy the same button-press helper. The duplication makes the tests harder to keep in step. Each test should share one way to read and set those statics and to press buttons.

This script test file resolves "questnotesWebSite.Manager.UserDataManager" from the App assembly by name and wraps GetProperty(...).GetValue and SetValue in its own Get and Set. The start tests and the view test repeat that lookup inline, some only to clear User. The login tests and the editor tests each keep a private Press that invokes a button through ButtonAutomationPeer and IInvokeProvider. The shared AppRunner test helper already serves these files, so I am moving the reflection lookup there as public Get and Set, along with Press taking an object and casting it to Button. AppRunner's namespace has no App in scope, so it names questnotesWebSite.App in full.

In this file I keep the local Get and Set names as thin forwards to AppRunner. That way the test bodies that call them stay as they are. A missing property would still fail the same way, through the null GetProperty result. Nothing in behaviour changes, so the existing tests still passing is the check that matters. The User resets in the finally blocks have to keep working.